The map scene has no test for switching the camera off the panda. A test should run the journey end to end: switch to free navigation, drag the camera, freeze it, then return to following the panda. The map scene builder also needs whatever that journey relies on, so this part of the map stays pinned against regressions.

Today the map scene built for the tests only puts the Main Camera on the PandaFollower with CameraInMap and SmartCamera. Nothing in it can take the camera off that rig. So I add a "CameraModeSwitcher" object carrying a CameraModeSwitcher and a FreeNavigator to the scene builder, and update its doc comments to match. I drive the modes through "event CameraModeSwitcher ..." messages, the way the game would, rather than calling methods on the components directly.

The new test, J41, checks several things in order. After SwitchToFreeNavigationMode the camera has no parent. Then I press, wait, and move the finger by (100, -100) in screen space. The camera should move by that amount times Player.FrameTime times 2, mapped through camera.TransformDirection, to within 0.01. This assumes the drag is applied for one frame, which I should confirm against FreeNavigator's rule. The panda itself should still have walked past z 2. After FreezeCamera, a further move and a one-second wait must leave the camera exactly where it was. Finally I release and call SwitchToFollowPandaMode, then wait 3 seconds. The camera should be parented to PandaFollower again and lie within 0.05 of its CameraPosition child, since it probably eases back rather than snapping.